In the invoice report filter, choosing "selected file" and then cancelling the file browser leaves the selected-file radio button checked even though no file filter applies. The form should fall back to showing all files so the UI matches the actual filter state.

Today SelectedFileRadioBtn_Click clears selectedFile up front. When the browser returns OK, it rebuilds the ids, names and SelectedFiles rows. When it is cancelled, the else branch only sets selectedFile to String.Empty. So the report runs unfiltered, but the selected-file radio stays checked, which misleads the user. The fix is to check AllFileRadioBtn in that cancel path. Setting it checked should uncheck the other button, assuming both share a group. I also want to dispose fileSelectBrowser after it closes, whatever the result. It is a form created per click and otherwise probably lingers until finalization. I'll update the summary comment to describe the fallback.

Checking AllFileRadioBtn may fire its own Checked or Click handlers. Those still need a look, to make sure they don't reopen anything or reset state unexpectedly. A test should pin down two things. After a cancel, AllFileRadioBtn is checked and selectedFile is empty. After OK, the selected rows are populated and the selected-file radio stays checked.